Several screen tests each carry their own copy of the code that answers the Save As dialog when F4 exports a grid to an .xls file. The copies have drifted apart: some only answer visible dialogs, one matches the dialog by its window title, and one is a private nested class. The tests should share a single helper for answering file dialogs, so the behaviour stays the same everywhere and new export tests don't copy it again.

In the empty-receive test, F4 export is handled by a private nested SaveAs class. Its constructor starts a 150 ms timer. On each tick the timer finds every open form whose type name is "DialogForm" and reflects into FileDialog's private fileNameComboBox and openSaveButton to type the name and click Save. Dispose stops the timer. The gas DC tests have almost the same class, named FileAnswer. The one real difference is that FileAnswer skips forms that are not visible, and SaveAs does not. The cylinder-history and purchase-order tests use a form-level WithEvents timer plus a SaveAs field. The gas invoice test matches a window titled "Save As" and picks the Save button by its text, which depends on the UI language.

I'm taking the FileAnswer shape as the one shared version and moving it next to the Dialogs helper so every test project class can see it. I chose it over the others because it is disposable and scopes cleanly with Using. It also keeps the visibility check, which stops the tick from reaching into a dialog form that has not been shown yet or is closing. The title-based approach is more fragile, so it goes.

Every caller then changes to wrap its Press(..., Keys.F4) in a Using block around the shared helper, and the private copies are deleted. The tests already assert on the line count of the saved file and on the Excel window, so passing tests confirm the shared helper answers the dialog with the right path. No new test is needed beyond these existing export tests.